The speech that plays when the map first opens has no test. Its behaviour is easy to break without noticing: each line should advance on its own timer, a click should not skip a line that may not be broken, the map should refuse input such as entering endless mode until the speech ends, and the speech should not play again when the map is shown a second time.

Today the tests stop at inventory checks such as item 808's count. Nothing drives the flow from the model-select screen onto the map to watch the opening speech. I want one test inside Isolated.Run that starts a Session, clicks btnAdvance under SelectModelUI, waits briefly and reads UISpeak directly. It should check that m_labelHeadName shows 艾米熊 and m_labelMessage shows the welcome line. A click on UISpeak must leave that line unchanged. Sending EnterEndless to LevelMap1 must not open LoadGameScenePanel while the speech is up.

The timing checks use the session's wait command. After a 3-second wait the second line should be showing, and after another 3 seconds UISpeak should be hidden. I check the panel's visibility rather than the labels so the test does not depend on what the panel's text is left holding. For the "said once" edge case, I hide the map through UIMapManager and show it again, then wait. UISpeak should stay hidden, and EnterEndless should now open LoadGameScenePanel. That last check pins down that the map is released once the speech is done.